The licence request flow cannot be tested to the end on Mono. After Create is clicked, the form tries to open the add-in folder. Mono cannot open a folder, so the click throws. The "licence file created" message, which tells the user where the file is, never appears.

The test works around this by catching the error and closing the form itself. The message should appear even where the folder cannot be opened. The test should then check that message and that the request form is gone.

Today `FillRequest` fills the request form and clicks `Button1` inside its own answer. On Mono, `Process.Start` of the add-in folder throws a `Win32Exception` that the form does not catch. The test catches it and closes the form by hand. By then the request is written, but the `MsgBox` after `Process.Start` never runs. So nothing shows that the user is told where the file went.

The root fix belongs in `CreateLicenceFile`. There, a failure to open the folder should be ignored, because the message below it already states the file's location. Once that is done, the test's try/catch has nothing to catch. It must instead expect a third answer, an "OK" on the message.

Clicking synchronously inside the answer would raise the message while the answer is still running. That is probably why the message cannot be answered by the next entry in the queue. So I post the click with `oForm.BeginInvoke`. It then runs after this answer returns, and `Answers.Click("OK")` can handle the message box in turn.

The test should pin down three things. First, the last message starts with `msg_LicenceFileCreated`, a newline, `AddInFolder & "\Licence.lic"` and another newline. Second, no `CreateLicenceFile` remains in `Application.OpenForms`. Third, the existing checks on the file's lines still hold.

The host never disposes the request form. So the answer stores the form it was given in `mRequest`, and the test disposes it afterwards.

One edge case is that `Setting` now throws on a blank value. A settings store that saved blank texts would therefore fail here loudly instead of matching an empty prefix. I keep the expected path built with a backslash, as the test already assumes that separator.